The GUI code still lives under the CyleNia.BridaNo namespaces, and the data layer under CyleNia.EldeLioData. Both should move to their new names, CyleNia.TIProGUI and CyleNia.ZenbeLio, everywhere. Until every reference agrees, the project will not build.

Right now this file declares CyleNia.BridaNo.MarketExplorerV2. It imports SymbolPlus and an AlertRowV2 alias from BridaNo. MeExport.Delimited takes its columns as a fully qualified CyleNia.EldeLioData.ColumnInfo list. Once the rename lands in the neighbouring files, with AlertV2, SymbolPlus and the data assembly moved, these references stop resolving. Editing each file by hand is the only real option. An extern alias or leftover shim namespaces would keep two names alive and defeat the rename. So I change the namespace declaration, the using lines, the alias target and the qualified type in Delimited's signature. The method body and the separator and newline defaults stay as they are.

The fully qualified uses, like the one in Delimited, are the easy ones to miss. Elsewhere MeServerSort and ConfigWindow's constructor have the same pattern. Short forms such as EldeLioData.ColumnInfo also occur, in the AlertV2 treemap helpers; those resolved through the enclosing CyleNia namespace, so they need the new name. Any XAML x:Class or clr-namespace mappings, and any strings holding type names, probably need a look too. The test is a clean build, plus the existing MeExport output tests passing unchanged.